The complaint pages are full of `.ToString()` calls on values that are already strings. Examples are the employee code read from `Settings.EMPCODE`, exception messages in the error handlers, and the complaint number, remarks and status read from a complaint row. These calls do nothing, but they clutter the request and error-handling code and suggest a conversion is taking place. The string values should be used directly, consistently across the complaint-related pages. What users see should stay the same: toasts, the "Server was not connected!!" and "Not Connect with Server!!" messages, and the hyphen stripping of employee codes.

Several request methods in this page follow the same pattern. It reads `Settings.EMPCODE.ToString()` into a local such as `Epcode` or `epcode`. If the code contains a hyphen, it passes the code to `commonCls.BforeHyphen`. The error handling sets `WebResponse` from `ex.Message.ToString()`. In the parsing `catch` blocks it tests `ex.Message.ToString().Contains("task cancelled")`, and in the `TaskCanceledException` handlers it tests for "canceled". The image tap handler copies `data.Complaint_No.ToString()`, `data.Remarks.ToString()` and `data.Status.ToString()` into `CompNo`, `Remarks` and `Ack_Status`.

`Exception.Message` is a string, so calling `ToString()` on it returns the same instance. `Settings.EMPCODE` goes straight into `string` locals and then has `Contains` called on it, so it is probably a string property. The `ComplaintDetails` fields are probably strings as well, since they feed string fields. I will confirm each of these types before dropping the calls, because any that is not a string would stop compiling once assigned directly.

I am not replacing `ToString()` with null-coalescing or `string.IsNullOrEmpty` guards, and I am not collapsing the repeated hyphen-stripping blocks into one helper. The code invites both, but each would change behaviour or structure beyond a simple cleanup. The goal is that every message, return code and `WebCallstat` value stays exactly as it is. That includes `-1`, `-99` and `-999`, and the literal matches on "task cancelled" and "canceled". I will leave all of those alone.

Null values are the one place where the cleanup is not perfectly behaviour-neutral. If `Settings.EMPCODE` were null, the old code threw at `ToString()` and the new code throws at `Contains`. Both happen inside the same `try`, so the outcome is effectively the same. The tap handler is different. If `data.Remarks` or `data.Status` came back null from the service, the old `ToString()` threw a NullReferenceException right there. Now null simply flows into `Remarks` or `Ack_Status`, and the exact-match status comparisons that follow would treat it as a non-matching status. I am not adding handling for that here. It deserves a look against what the service actually returns. `data` itself being null still fails as before.

The same redundancy exists in the other complaint pages. There is the employee-code handling in the page that notes `Clear` resets the filter pickers, and the one that takes the part before the first hyphen. There are also the `TaskCanceledException` and generic handlers in the remaining pages. I want the same treatment applied there so the pages read alike. Anything else in the project that calls `.ToString()` on `EMPCODE` or on an exception message probably still needs a look.

A test should pin down that nothing observable moves. An employee code like "E123-2" should still be sent as "E123", and one without a hyphen should be sent unchanged. A cancelled request should still set `WebResponse` to "Not Connect with Server!!" and return -999. A generic failure should still surface the raw exception message with -999. A parse failure whose message contains "task cancelled" should still yield "Server was not connected!!". Tapping a complaint row should still populate `CompNo`, `Remarks` and `Ack_Status` from that row.